The adjutant card window no longer matches the unified adjutant data that the rest of the UI now reads. It still looks adjutants up by their old sequence ID, reads the old field names for name, rarity, star count, over-limit level and portrait, and loads faces through the old image manager. It has to read the same lookup key and fields as the other adjutant screens (list item, stage info, select window). Otherwise it will not build against the shared data, and it could show a different name, grade or stats than those screens for the same adjutant.

Today the card calls DataManager.GetAdjutantData with _adjutantData.AdjSEQ. If the lookup fails it logs "Can't find adjutant" and returns. On success it sets the name from adjData.AdjutantName. It picks the card face from adjData.Rare, with CardD as the default and CardC, CardB and CardA for Rare, SRare and SSRare. It turns on the first adjData.Star star icons starting at BODY_RARITY and hides the rest up to 6. It fills the four stats from GetFinalLDS/STR/INT/POL using _nOverLimit. Finally it loads the portrait with MainController.ImageManager.LoadFaceImages(adjData.Portrate).

The shared adjutant structures have moved to one naming scheme. The sibling screens now look data up by strDefaultKey. They read name, grade and icon from the data record and iTranscendence from the owned adjutant, and they load faces through MainController.dataMgr.LoadFaceImages. This window has to follow the same scheme. I will rename the lookup key, including the one in the debug message, and the name field, the over-limit argument and the face loader call.

The data record no longer has separate rarity and star fields, so both Rare and Star map onto grade. I will rename the fields rather than add compatibility aliases on the struct. Aliases would keep two spellings of the same data alive, and the other screens already use grade for their star counts. One thing still needs a look: the face branch compares grade against DataManager.Common, Rare, SRare and SSRare. I have to check that those constants hold values in the same range as grade. If they don't, every card quietly falls back to CardD.

The star loops need care at the edges. A grade of 0 hides all six icons. The existing comment already warns that a value above 6 reaches past index 9. The stage info screen handles grades above 6 with big stars, but this card does not, so a seven-star adjutant would index past the star icons. I want to confirm how high grade can go here rather than assume it stays at 6 or below. The missing-data path still returns early, before the name, grade and stat labels are set. The iTranscendence value is cast to int the same way _nOverLimit was.

The other adjutant screens and the data types themselves are being updated alongside this one, and any remaining users of AdjSEQ, _nOverLimit or ImageManager.LoadFaceImages still need a look. A test should cover three things. First, a card built from a known strDefaultKey shows the expected translated name and the four final stats for a given transcendence level. Second, the face texture follows each grade constant. Third, exactly grade star icons are enabled for grades from 0 through 6. A test with an unknown key should check that the error is logged and no labels change.